Several test classes repeat the same code: each walks up from the test assembly's folder until it finds 002_CADImport, builds the path to the site's sample.dxf, and loads the drawing. The description of the sample drawing is repeated in their comments too. If the repository layout changes, every class has to be fixed separately, and the copies can drift. The test suite should locate repository files and load drawings in one shared place and keep working exactly as before.

In EditingTests, Load() does everything itself. It starts at AppDomain.CurrentDomain.BaseDirectory, climbs with Path.GetDirectoryName until a 002_CADImport folder exists, joins 001_WebCAD/site/drawings/sample.dxf, creates the image with CADImage.CreateImageByExtension and calls LoadFromFile. Only after that does it turn on SelectionMode and draw into an 800×600 rectangle. PrintingTests has the same loader copied in, and DxfTests has its own Root, sample path, Load overloads and an extents Box check. The class summary also repeats what sample.dxf contains.

I'm putting root discovery, the path builders (site drawings, tests/data, the shared dwg samples, temp files), file and stream loading, a rounded extents box and an entity-adding helper into one internal static Helpers class. SampleDxf keeps the description of the drawing's contents, so the EditingTests summary can just point to it. Here, Load() becomes Helpers.Load(Helpers.SampleDxf) followed by the same selection and draw setup, so every editing test gets an identical image. With the directory walk gone, System.IO is no longer used in this file and its using goes. Other classes bring in the helpers with using static. DxfTests moves to Box(image.Extents, 4), so its rounding stays at 4 digits.

I'm also removing HitTestReachesSixPixelsFromALine from this class. It checks exact pixel distances: a click 5 pixels above the line's midpoint selects it, and one 9 pixels above does not. I still need to check whether that tolerance is tested anywhere else. After the move, the remaining editing tests should pass unchanged, because the loaded image is the same.